Several platform tests check things the game does not actually do, or skip the path a player takes. The first-cake achievement is "unlocked" by bumping a counter by hand, not by selling a cake. The redeem-code popup is closed by firing its exit event by hand. The survey test assumes the game asks again until the player answers. The decor notice's exit never shows that the notice goes away. I want these tests to drive the real flows and pin the behaviour the game really has, so they catch real regressions instead of passing on assumptions.

Today the first achievement test waits for Steam's stats, then raises `numberOfCakesSold` and calls `SaveStats` directly. That only shows the counter-to-achievement mapping works. It says nothing about whether selling a cake ever reaches that counter. I want the cake sold the way BakeryTests serves one. I take `cake_chocolate` from the catalog, give it recipe level 1 and put one in the bakery stock. Then I switch the main state to bakery and step frames until `customersInQueue` is non-zero, with a cap of 500 frames. I give the first customer an order for that cake and click the register, the cake stand slot and CompleteOrder. Two frames later the cake achievement should be set and stored in Steam. `BakeryController` and `Customer` need the `DRAVEDEX.Game` namespace imported.

Serving that customer probably also earns the first-customer achievement. The second half of the test checks that without Steam only the local flag is set, so it needs an achievement that is still locked by then. I move it to `numberOfTimesLemonTreeHarvested` and `ACH_LEMON_HARVEST`. After `EvaluateAchievements`, the local entry should be achieved while `SteamUserStats` reports it as not sent.

For the redeem code, the test now presses `AnimationExitTransitionAssist.invokeEvent` on the popup itself. That proves the event hides the popup, not that the exit does. Waiting 0.6 seconds after the refusal and expecting `Popup_RedeemCode` to be inactive ties the test to what a player sees. If the exit clip's event stops hiding the popup, this will now fail. I update the comment so it says the exit hides the popup.

The survey theory claims the popup keeps coming until the player answers either button. On a trigger-0 count it clicks an answer, counts again and expects no popup. The behaviour I want pinned is narrower: the survey is asked only the first time trigger 0 is counted. I count once and check that "Are you enjoying this game?" shows. Then I restart from the same save dir while it is still showing, count again, and expect no popup. The stored count under `DATA_KEY_TRIGGER + 0` should be 2, so both counts are kept even though the second one asks nothing. The old click-through and the in-session re-count go, and the theory becomes a single fact.

For lights and effects, the animated decor notice gets an Animator. The test only checks that it received the "Exit" trigger, so removal after the clip is never tested. I add an `AnimationExitTransitionAssist` to the clone and wire its `triggerEvent` to the notice's `Delete`. After checking the trigger, I invoke the event, advance a frame, and expect the object to be destroyed. The plain notice, which has no Animator, is still expected gone after 2.1 seconds.

One smaller thing. `Assert.Single(...Where(...))` on the AssetManagers reports a poor message when it fails. Using `Assert.Single` with the predicate overload checks the same thing with a clearer failure, and I use it for both the before and after checks around `AssetManagerPrefabChecker`. The comments for jobs 1, 4 and 7 and the survey rule get rewritten to match what each test now claims.